Under Mono on Linux, links the window opens in the default browser (support, help or similar web pages) fail to open. On .NET the link opens normally. Users on Linux desktops running the app under Mono should get the page in their browser too.

OpenWeb currently hands the URL to Process.Start with UseShellExecute set to true. That is needed on .NET Core, where without it the string is taken as an executable path. Mono's shell-execute path does not open a URL on Linux, so the call fails there. I only want to change behaviour in that one environment. I detect Mono by checking whether Type.GetType("Mono.Runtime") is non-null, and Linux through RuntimeInformation.IsOSPlatform(OSPlatform.Linux). In that case I start xdg-open directly with UseShellExecute false. Every other runtime and OS keeps the existing shell-execute path untouched.

I pass the URL to xdg-open wrapped in double quotes as a single argument, so characters such as & or spaces in a query string are not split apart. This assumes xdg-open is installed on the desktop, which is probably true for most Linux desktops. The doc comment on OpenWeb needs updating to explain the Mono-on-Linux case. Automated tests should not launch a real browser, so the branch is probably best checked by hand on a Mono Linux machine.